Every assertion on a dropdown's contents has to write `.Select(o => o.Value)`. That reads as if it checks the options' value attributes, but it actually pulls out the displayed text, because each option is stored as a pair of value attribute and text. I want `WebForm.Options` to expose just each select's option texts, so tests compare lists directly and say what they mean.

Right now the WebForm constructor stores each select's options as a list of KeyValuePair entries. The Key holds the option's value attribute and the Value holds the HTML-decoded inner text. The tests only ever take `.Value`, so they read the texts. Calling that `Value` next to an HTML value attribute is easy to misread, and nothing in these tests uses the Key. I plan to make `Options` a dictionary of string lists holding only the decoded texts, and to update the summary comment to match. The other way would be a small record type with explicit `Value` and `Text` properties. That is more than these tests need.

The value attribute still matters for posting, as when `Add_PieceDropDown` is posted with "2". The constructor keeps filling `Fields[name]` from the selected option's value attribute, or from the first option's if none is selected. Posting is unaffected. Texts still go through `WebUtility.HtmlDecode`, so entries like "Gear set" compare correctly. In OrdersGridTests I drop the projections and compare the expected arrays against the lists directly. Other users of `Options` probably need the same edit and still need checking.